The ellipsoid projection element computes wrong axis lengths whenever the diameter is not 2. Each axis length should be the square of half the diameter times that axis's scale. Today only the scale is squared, so larger or smaller projections get distorted bounds.

After the IsFinished early return, the update sets XAxisLength, YAxisLength and ZAxisLength to Scale² × (Diameter / 2), clamped below at 0.0001f. The value is probably meant to be the squared semi-axis used in an ellipsoid equation, so the whole half-extent, Scale × Diameter / 2, has to be squared. With the current formula the diameter enters only linearly. Diameter 2 hides the bug because half the diameter is 1. At diameter 4 and scale 1, the code yields 2 where it should yield 4.

I'll square the full product with MathF.Pow(..., 2) and keep the MathF.Max clamp, so a zero scale or zero diameter still can't produce a zero divisor. Squaring keeps negative scales positive, as before. I'll fix the comment to match, and I still need to check that the consumers of these lengths really expect squared semi-axes. A test should assert that diameter 4 with scale (1,1,1) gives 4 on every axis. It should also use non-uniform scales, so a mix-up between axes would show.